The shape-imaging code still refers to a drawability check by the opaque name method_37, including in the XML doc comments of SaveShapeToStream and the grouped-offset helper. Readers cannot tell what that check does. It should carry a name that says what it tests, with the docs matching.

The doc comment on SaveShapeToStream says PointF.Empty comes back when method_37 rejects the shape or no context can be made. The summary of the grouped-offset helper says it sums offsets through enclosing groups until method_37 is false. That name says nothing about its purpose. From these comments it reads as a yes/no test of whether a shape can be drawn, so I am renaming it IsDrawable. I am choosing a rename over a comment that explains method_37, because the name shows up at every call site and a comment would only help in one place.

The method is defined and called in other files, so the definition and every caller have to change together. The comments here then name IsDrawable so they stay accurate. Behaviour should not change. The offset comment's 0–4000 scale example, LeftInShape 1000 in a parent 200 wide adding 50, stays as written. Existing tests for shape export and grouped-shape offsets should pass unchanged, and that is the check that the rename missed nothing.